Localised text lookup still reads a row as a string dictionary keyed by column name, but the text data now sits in the entity's imported sheets as typed rows. Lookups should work on that data and behave as before. An unknown id gives back the id, and an empty language column gives English.

Today GetLocaliseText calls getParam(textId), which returns a Dictionary of column name to text. An empty dictionary means the id is unknown. Otherwise the static Columns array turns the language int into a column name, and a null cell falls back to row["en"]. That only works while the base Entity_eula hands out rows as dictionaries. The data now lives in sheets, each holding a list of Param rows with a TEXT_ID field, so I should search those rows directly rather than rebuild a dictionary layer on top of them.

I flatten every sheet's list and take the last row whose TEXT_ID matches. If an id appears more than once, the later entry wins. I still need to confirm that matches how getParam resolved duplicates. A null row returns textId unchanged. The per-language pick and the English fallback move into a Text(row, language) helper, so Columns goes away. I need to check that the helper returns English for a null cell and how it handles an out-of-range language; the old array index would have thrown. Tests should cover an unknown id, each language column, a blank cell falling back to English, and a duplicate id across two sheets.